When processing a GT timesheet fails and the timesheet list is empty, the catch block that logs the NAV exception fails as well, so the original error is never written to the log. The failure should always be logged, and the method should still return its result. With an empty list, the header id can be left blank.

In the catch block, the log message and title are built from timesheet[0].TimesheetHeaderId. When timesheet is empty, that indexing throws from inside the exception handler. Logger.Write is then never reached, the original exception is lost, and the method does not return success as expected. The handler should never fault on the data that caused the failure.

I'll work out the header id once, before building the message and title. If timesheet.Count > 0 it is the first entry's TimesheetHeaderId, and otherwise an empty string. Both the Message and Title then use that value, and EventId 102, the "NAV Exception" category, Critical severity and Priority 1 stay as they are. I'm not adding a null check on timesheet itself. The try body probably indexes it too, but that needs a look. A test should force an exception with an empty list and check that the log entry is written and the method returns normally.